The schedule PDF dashboard report breaks or shows wrong numbers in several cases. When the location lookup comes back with nothing, building the location filter throws instead of leaving the requested locations alone. A missing tester id can also crash the row projection. The "fail average" is wrong in both the final-test and grouped views because it adds up values from rows that did not fail, or from the whole dataset. The first-test graph series lists the wrong rows. All of these should produce correct, per-test-point figures.

Near the top, after the location lookup, the code narrows `locationList` with `locationList.Intersect(loc).ToList()`. `Intersect` throws when its argument is null, so a null `loc` ends the whole report. The fix I want is to skip the narrowing when `loc` is null and keep `locationList` as it is. That matches what happens when the lookup block is never entered. Treating null as an empty set would wipe out every location, which seems like the wrong reading of "nothing to narrow by". The existing comment about distinct ordering still holds when the intersect does run.

The three projections set `Id = (int)x.TesterId`, or the `FirstOrDefault()` form of it. `TesterId` is probably nullable, or at least not always set. A direct cast throws on null, while `Convert.ToInt32` gives 0. I'll switch all three sites, the final-test projection, the grouped projection, and the later summary projection, so they behave the same. This matches how `LocationId` is already converted with `Convert.ToInt32`. I should check that 0 is not a real tester id that consumers would mix up with "none".

The final-test `FailAverage` is the main numeric bug. It sums `ResultValue` over every failed row in `filteredDataforFinalTest` and divides by 1 or 0, depending on whether the current row failed. So every failing row shows the same dataset-wide total, not its own value. Each element there is one row, so the numerator should cover only that row. Wrapping `x` in a one-element sequence and applying the same `Where(r => r.Result == failValue)` filter keeps the expression in its current form and limits it to `x`. The divisor stays as it is. How a non-failing row comes out is still worth a look, because those rows are only dropped later by the `FailedCount > 0` filter after grouping.

In the grouped projection the divisor already counts only failed rows, `x.Count(y => y.Result == failValue)`, but the numerator sums `ResultValue` across the whole group, passes included. The average is inflated by passing values. Adding the same failed-row `Where` to the numerator makes the two sides agree. A group with no failures still divides by zero, as before.

`firstTestGraphResult` and `firstTestGraphResultValue` in the final-test projection filter on `!x.Retest`. That tests the outer row, so the condition is the same for every inner element. If the outer row is a retest, both lists come out empty. If not, retests leak into the "first test" series. The grouped projection already uses the inner element's flag (`!tp.Retest`), so changing to `!y.Retest` lines the two up. Nothing else in the file seems to need changing for these fixes. The `GroupBy(...).LastOrDefault()` de-duplication and the ordering stay as they are.

Tests should cover several cases. A null location lookup result should leave `locationList` unchanged and not throw. A row with a null tester id should give `Id` 0. In the final-test view, two failing rows with different `ResultValue`s should each show their own rounded value, not the shared sum. In the grouped view, a group mixing passes and fails should average only the failed values. For the first-test graph series, a test point with both first tests and retests should list only the non-retest results, whether the selected row is a retest or not. Threshold type 1 should still map to 100/500.